Failures while building or syncing responsible-party log rows go unnoticed. When filling a new log row fails, the row is still added to the logs table and the caller gets success. When syncing a log component from its row fails, the save carries on as if it worked. Both failures should be reported to the caller, and a row whose fill failed should not be added to the table.

Today, when a new log row is prepared, FillResponsiblePartyLog's Result is thrown away, and the comment says so. childRow is then added to p_dtResponsiblePartyLogs no matter what happened. During save, SynchronizeResponsiblePartyLog is called for each child row and its Result is dropped too. Only the later ResponsiblePartyLogResponsiblePartyKey.Add result is added to objResult. So a half-filled row, or a component that failed to sync, can be saved or displayed without any error reaching the caller.

I'll add both results into objResult, and add the row only when objResult.IsSuccess. That follows the rest of the file's pattern and the parent-row code, which guards on result.IsSuccess. The guard reads the accumulated objResult, not just this fill's result. So an earlier failure in the same method also blocks the add. That seems right, but it is a wider condition than "this fill failed", and I should check it doesn't suppress rows in loops where earlier soft failures are expected. A test should make the fill fail and assert two things: the returned result is a failure, and no log row was appended.